The settings menu leaves stale content visible. Switching to a tab that uses separate sub-panels can leave more than its first panel showing. After closing the menu on one tab and reopening it on another, the earlier tab's content still shows under the new one. Only the selected tab and sub-panel should ever be visible.

Right now, selecting a main tab hides only the entry at `_activeMainTab`. In panel mode, selecting a sub-tab hides only the entry at `_activeSubTab`. Anything that index does not point at keeps whatever active state it had. A content root left active in the scene, or an index that is probably reset or stale after a close and reopen, leaves extra roots on screen. That is why reopening with index 0 can still show Video. Tracking the index more carefully would be fragile. Instead I'll loop over every main tab and deactivate each `contentRoot` except the chosen index, and do the same for sub-tabs. The sub-tab loop keeps the rule that nothing is hidden when `scrollViewForSections` is set, so every section stays visible in ScrollView mode.

The test should pin two things down. First, after picking `Sub_1` on Allgemein and then clicking `Tab_Video`, `Panel_Anzeige` is active and `Panel_Qualitaet` is not. Second, after closing on Video and calling `Open(0)`, Allgemein is active and Video is hidden. The existing close assertions still have to hold: the root goes inactive and the closed count is one.